The check for whether the next leg turns back beyond the abeam bearings gives wrong answers whenever the sector wraps past 360 in a way the fixed course test does not expect. This happens with a custom angle other than 90, and also at a course of exactly 90. Turn detection should be correct for every course and angle.

Both places compute LeftAbeam as NextCourse minus the angle and RightAbeam as NextCourse plus it, normalized to 0–360. They then choose between a contiguous AND test and a wrapping OR test by checking whether NextCourse is at least 270 or at most 90. That rule only fits a 90° angle, and even then it fails at the boundary. At course 90, left is 0 and right is 180, so the sector needs the OR form, but the AND branch runs and can never be true. With another angle, say 45 on a course of 300, left is 255 and right is 345. The AND branch is chosen again, and it asks for a value at most 255 and at least 345, so it never matches.

The branch should depend on the bearings themselves. RightAbeam at or below LeftAbeam means the sector between them is contiguous and the AND test applies. Otherwise the OR test applies. I apply the same condition to the property-based version and to the angle-parameter version, which also removes the odd mix of this.NextCourse and NextCourse. Tests should cover course 90 and 270 with angle 90, a non-90 angle whose sector wraps, and next courses sitting exactly on the abeam bearings.